Once an ambient track has started and is later paused, it never comes back. Calling the play routine again does nothing because the track counts as already started, so the ambience stays silent. The configured fade-in also has no effect on the volume. A paused track should resume when played again, and its volume should follow the fade-in.

In the play routine, the early return on `HasStarted` means a track that was started and then paused through the pause path, which calls `Source.Pause()`, stays silent for good. Nothing records that the pause happened, so the playing check can't tell a paused track from a running one either. On top of that, `SetVolume` computes the volume from `EffectiveVoiceTrackVolume*(0.700f*2)` alone and ignores `FadeInPercent`, even though the class takes a fade-in percent and increment in its constructor.

I'll add a private paused flag. The pause path sets it just before `Source.Pause()`. When play is called on a started track, it advances the fade with `IncrementFadeIn`, applies the volume, and if the track is paused it clears the flag and calls `Source.Play()`. The playing check returns false while paused. `SetVolume` multiplies by `FadeInPercent`. I'd rather keep a separate flag than reset `HasStarted`, because resetting it would rerun the start path instead of resuming. A test should pause a started track, confirm it reports not playing, then play it again and confirm it resumes and its volume scales with the fade.